The cargo and collision tests cover the forklift's damaged pallets, but nothing checks the dumper's forbidden entry into the mine through its gate. Driving through the outside sensor and then the inside one should raise exactly one ForbiddenEntry infraction in the Security category. A drive that never makes that entry should raise none. Without such a test, a broken entry detector would go unnoticed.

This test class has one fact, about the forklift's pallet packages, their listener and the damaged-load detector. The host is gaining a gate exercise for the dumper: two static sensor boxes tagged GateOutside and GateInside, a chassis listener that now hears those tags, and an AlgoryxForbiddenEntry detector for InfractionId.ForbiddenEntry. My fact should exercise that path from start to end. It loads the gate exercise, drives it from recorded input, and counts the log lines starting with "Infraction ForbiddenEntry (40, Security)". I drive rather than place the dumper by hand because the detector depends on the order in which the listener hears the two tags, and only real motion produces that order.

I run two cases in one loop. Cone.txt for 10 seconds should cross both sensors in order and count one. Drive.txt for 9 seconds should count zero, probably because it never reaches the inside sensor at that duration; I need to confirm that in the drive. Asserting on the count rather than mere presence means a repeated firing fails the test too. I also assert "[Infractions] ForbiddenEntry enabled", so a zero count can't pass just because the detector was never registered in the machine's infractions resource. Start and Release come from VppTests through a static using. Release of key, throttle and brake goes in finally, so a failed assertion doesn't leave inputs held for the next case or test. Each case gets its own LogCapture.